When refresh gets switched off while an idle refresh pass is already running, the pending request is never cleared. The same renumber and redraw then run again on later idle turns. A pass that has started should always clear its request. A request made while refresh is off should still wait until refresh is back on.

Right now HandleIdleEvent checks DisableRefresh inside the try. When refresh is off, that return falls into the finally block, and the finally resets _refresh_counter and _refresh_renumber_obidx only if DisableRefresh is false. That is how a deferred request survives. The catch is that the finally re-reads the flag at the end, not at the start. If anything during the renumber or redraw turns DisableRefresh on, or the pass throws while it is on, the counter and start index stay set. The pass that just ran (or failed) is then treated as still pending, which breaks the doc comment's promise that a failed pass is not retried on every idle tick.

I'll decide once, up front. The DisableRefresh check moves ahead of the try, so a disabled call returns without touching the counter or the cursor, and the finally always resets both fields. That lets the comment state the rule plainly. One edge case stays as before: Refresh calls made during the pass are wiped by the reset, the same as when refresh is enabled. A test should pin down three things. A request made while disabled survives an idle call. Re-enabling leads to one pass that clears the counter to 0 and the index to -1. Disabling refresh, or throwing, partway through a pass still leaves both fields reset.